The bottle-breaking script, and the gem pickup and explosion scripts that share its pattern, are cluttered with throwaway locals. Each break branch stores the constant z depth in its own int (_Z, _Z2, _Z3), and the later branches also rename the position and sparkle variables with numeric suffixes. This makes near-identical blocks look different, and it hides the fact that every puff is placed at the same depth. The code should be tidied so each branch reads the same way and the depth value is visible where it is used. Runtime behaviour must not change.

In the bottle script, each collision branch destroys the bottle and plays the clip at its position. It then copies transform.position, sets z from an int local that holds -12, writes the position back, instantiates whitePuff there and destroys the puff after half a second. The first branch uses _Z, _position and sparkle. The second and third use _Z2/_position2/sparkle2 and _Z3/_position3/sparkle3. The suffixes are probably there to avoid name clashes, but each branch is its own block, so the locals are scoped separately and the same names can be reused in all three. The int locals add nothing, because assigning -12 straight to _position.z gives the same float.

I am keeping this a rename-and-inline cleanup. The three branches are similar enough that a shared helper could suggest itself, but that would change the shape of the code across several scripts. The goal here is only readability and visible depth values. The order of operations stays exactly as it is, including destroying the gameObject before touching its transform, and the 0.5 second lifetime on the puff also stays.

The same int-local pattern exists in Gem01Pickup, Gem02Pickup and Gem03Pickup, and they get the same inlining. So does the explosion script, where -12 is used for the sparkle and -10 for the blast. In the explosion script I need to check that the existing comment about z -10 still sits next to the literal it describes. There is no logic to test. What needs checking is that everything still compiles, given that the reused names in the bottle script live in sibling scopes. Beyond that, a quick play check should show puffs still spawning at z -12 and the blast at z -10.